Several places hard-code magic numbers that duplicate values defined elsewhere, such as loop counts matching array sizes, kill-bonus ranges, refill prices, power thresholds and the gun count. If a size or constant changes, these copies silently drift out of sync. They should follow their real source.

In the checkpoint gun test, the code allocates a five-element guns array and then loops with a literal 5, both when creating the GameObjects and when asserting that only index 2 is active. The test still works today, but the bound repeats the array size. If the array size and the literal ever diverge, the loop either skips entries or throws. I want both loops bounded by guns.Length so the array is the single source. The assignments to Gun1 through Gun5 and the index-2 checks stay as they are, because they express what the test is about rather than a count.

This fits a wider cleanup. Loops in the scene builder move to array lengths. The bonus, price and power literals move to the existing STATCONSTANTS entries. The test should behave exactly as before: Gun3 starts active after enabling, and HideCheckPointGun deactivates it.